The status shown in permit notification emails and the permit audit trace is looked up from translation keys built out of the status value's text form. That text is not guaranteed to be the status's declared name, so lookups can miss and show "?" or untranslated text. Status keys should always be built from the declared name, the same way in every add-on module.

Right now the permit email body builds the status line by translating "am_stat_" plus permit.Status.ToString().ToLower(), with "?" as the fallback. The trace message does the same with "am_permit_" and the default language. Both keys depend on whatever ToString() yields for the enum. That is probably not always the identifier as declared, for example with values that do not map to a single member, so the keys can drift from the ones in the translation tables. The fix is to build the key from the declared member name through a DeclaredName() helper on the status. I do not want to override or re-map ToString(), because other callers may rely on it. I keep the existing ToLower() and fallback text exactly as they are, so the resulting keys stay the same for normal values.

The same pattern appears in other places that need the same swap: overtime announces, the other permit service, TA corrections (which use ToLowerInvariant) and both presence announce services. Other modules probably need a look for the same construction. A test should check that for every declared status the email line and the trace resolve "am_stat_<name>" and "am_permit_<name>" to real translations and never fall back to "?".